In the bevel gear plugin UI code, the local variable that decides whether the hypoid shift grid is visible has a garbled, misleading name. It should be renamed to say plainly that it means a hypoid setup, so the visibility logic reads correctly and stays easy to maintain.

The code reads BevelISO23509MethodSelectControl.SelectedEnum and compares it against BevelISO23509Method.Method0. Whenever the selected method is anything other than Method0, the HypoidShiftGrid's parent is made visible. The local that holds this result is named isHyperBeliel, which is not a real word. It hides the intent, which is "this is a hypoid configuration". I'm renaming it to isHypoid. The computed value and the use of it stay exactly the same. This belongs with a wider cleanup of unclear local names across the bevel plugin files.

The local is used in only one place, so the rename touches just its declaration and the single assignment to HypoidShiftGrid.Parent.IsVisible. Nothing else in the method depends on the name. Behavior does not change, so no new test is needed. Any existing check of the hypoid grid should still pass: the grid is visible for every method other than Method0 and hidden for Method0.